The delinquency report cannot show how many students are in detention, because a delinquent cannot be placed into a group such as detention. The school needs to sort delinquents into groups, and the report needs to count the students sent to detention against the detention rooms and their seats.

Today Delinquency keeps only its type, the Active flag and Stat. Change sets all three and then notifies observers. Nothing records which group the school has put a delinquent in, so the detention count in the report has nothing to read. I'm adding GroupTypeInt with a private setter and a SetGroupType method. The method passes the id through DelinquencyGroupType.Convert, so a stray id is normalised to a known group instead of being stored raw. I'm also adding a derived SendToDetention, which is true only when Active and the group is DETENTION. That way an inactive record never counts, even if its group id is stale.

Change resets the group to UNASSIGNED whenever the type changes, so a new or cleared delinquent always starts unassigned. The manager needs single and bulk move helpers that filter by type and source group. The report display counts SendToDetention. A test should move bullies into detention one at a time, check that an unassigned bully is not counted, and check that the counts refresh only when the report reopens.